The RenderClient code carries misspelled identifiers across several files, such as the "outwedth" property in this view and names like isNumberic, DbReadsettings and MaYaRequest elsewhere. I want them spelled correctly so the code is easier to read, search and maintain. Behaviour must not change.

In this view, `outwedth` holds the output width as a string. `Assignmenttextbox` converts it with `Convert.ToInt32`, divides it by `photonswidth` and compares the quotient to the height ratio. It also copies it into `originalwidth.Text`. I'm renaming it to `outwidth`, next to `outheight`, `photonsheight` and `photonswidth`. It is a public property, so whatever code builds this view and assigns it probably sets it by name. I need to find every assignment and every binding, XAML included, and rename them too. The compiler catches C# references but not binding paths written as strings.

The other files get the same treatment in one pass: `DbReadSettings`, `isNumeric`, `MayaRequest`, `UploadedFeedback`, `InitUploadPath`, `ShowWarningCurrent`, `txtPlugin` and `rbMaya_Checked`. Handler names and `x:Name` fields must match their XAML. Nothing changes at runtime. The check is that the project builds and the view still fills in and disables the original width box.